The test that round-trips the spike growth export settings saves them to the real per-user settings file and leaves them there. Running the test suite therefore overwrites whatever a developer had saved in the add-in. The test should still check the save/load round trip, but afterwards the user's file must be exactly as it was before, or absent if it did not exist.

Today SpikeGrowthSettings_ModeSurvivesSaveAndLoad calls SphereSpikeGrowthExportOptionsStore.Save and then LoadOrDefault. The store writes to a fixed location under LocalApplicationData, in an "ALVOFEN-LORVARA" folder, as sphere_spike_growth_export.json. So each theory case leaves its mode with 80/50 percents in the real settings. I could add an override path to the store, but that touches production code only for tests. It is simpler for the test to take a snapshot of the file's bytes before saving and restore them in a finally block. If no file existed before, the test deletes the one it created. If there was one, it writes the original bytes back.

The restore has to run even when Save or LoadOrDefault throws. That is why only those two calls sit inside the try. The assertions run after the finally, on the loaded object, so a failing assert never skips the cleanup. The assertions stay the same. They still expect the mode to survive and EndLengthPercent to load back as 80. I hardcode the path in the test, so it has to match the store's real location; that still needs a look.